The boot test for issue 7 checks more than the boot's job. Besides loading the menu, it insists on a particular localization language and on the billing SDK reporting itself initialized. The test should pin only what the issue promises, so unrelated setup doesn't break it.

Right now BootSetsUpTheGameAndLoadsTheMenu plays "screen" through a fresh GameDriver. It then asserts that Localization.language is "Chinese" and that Billing.Instance.AppInitialized is true. After that it checks that the loaded level is "Menu", that no InitializeGame object remains, and that a UIRoot exists. The first two assertions tie the test to a locale choice and to the SDK wrapper from MySDKCaller. Neither is what issue 7's jobs describe: the boot, the start menu and the hangar home. Other suites are being trimmed the same way, so I'm narrowing this one rather than adding stubs to keep those checks alive.

I'll drop both assertions, and the MySDKCaller using goes with them because nothing else in the file probably needs it. The remaining checks still say the important things. Boot ends on the Menu level, the InitializeGame bootstrapper has cleaned itself up, and the UI root is up. Whatever else the method checks after these lines stays as it is.